When an XPS print job ends up blocked, needing user intervention, deleted, in error or offline, the print call simply returns, as if it had worked. Callers cannot tell a failed fax print from a successful one. Only a printed or completed job should count as success. Any other final state should raise an error that names the file, the printer and the job status.

Right now the wait loop refreshes jobInfo and breaks as soon as JobStatus has any of Blocked, UserIntervention, Deleted, Error, Offline, Printed or Completed. The comment even says it ends "without reporting failure". So a job that stops in a bad state goes back to the caller looking the same as a good one. The smallest fix keeps the same exit test. Inside that branch, before breaking, I check whether Printed or Completed is set. If neither is, I throw InvalidOperationException with a localized "PrintFailed" message that names the file, the printer and the status. I could split the status mask into two separate tests, but that would repeat the flags. The cancel path, taken when canContinue returns false, is a separate exit and should stay silent, because the caller asked for it.

The other print routine has the same loop and needs the same change. Its cancel path must return rather than fall through to the new check, or a cancelled job would throw. One edge case is a status that has Printed together with Error; that should still count as success. Tests should cover four cases: Completed returns normally, Offline or Error throws with the status in the message, Printed|Error counts as success, and a cancel through canContinue does not throw.